When a new article is created from a number template such as "A-0000-X", the next free article number should be found automatically. Numbers with the same prefix and suffix that have been deleted leave gaps, and these should be reused instead of the range only ever growing. When a range is fully used, the caller needs a clear marker instead of an invalid number.

The mapper needs a query that takes the project, a template and the position and length of the numeric part. In the test that is start 3 and length 4, which covers the "0000" in "A-0000-X". The obvious way is to take the highest existing number and add one, but that never fills gaps: for A-0001, A-0002 and A-0004 it gives A-0005 where A-0003 is wanted. Taking the lowest free number from 1 is also wrong for the intended behaviour. With only B-0003 present the expected answer is B-0004, not B-0001. So I read the numbers that match the template's prefix and suffix, sort them, start at the lowest one that exists, and step forward until I reach the first value that is not taken.

Edge cases the test should pin down are these. Numbers with a different prefix must be ignored, so B-0003 must not affect the A range. An empty range, like C, starts at 0001. A full range, where Z-9999 already exists and the next value would not fit in four digits, returns the numeric part filled with "~" (Z-~~~~-X) so callers can detect that no number is left. The result keeps the template's leading zeros, prefix and suffix. Callers that generate numbers today probably need to switch to this query, and I still need to check where that happens.